Arena leaderboards stop refreshing as soon as an event leaves the ACTIVE state. Once an event has ENDED, players can no longer see its final standings. Refreshing should also work for ended events, so that final results stay viewable after the event closes.

Today ArenaRefreshLeaderboards returns early, with a debug log, whenever currentEvent is null or its state is anything other than ACTIVE. Further down, friendsReady is computed as true for non-Facebook users or when the state is ENDED. The old comment admits that the ENDED half can never hold, because ended events never get past the guard. So the code already plans to handle ended events (skip the friends request and count friends as ready), but the guard cuts that path off.

The smallest fix is to widen the guard so that it accepts ENDED as well as ACTIVE. Null and every other state still return early. I am not removing the guard, because other states still need to stay out. With ENDED allowed through, the friendsReady check becomes live, and I will reword its comment to say that friends ranking is not requested once the event has ended. I should probably check that the leaderboard request code below this point works for an ended event. A test should cover four cases: ENDED refreshes without a friends request even for Facebook users, ACTIVE behaves as before, and both null and other states still return early.